The stock receiving form is out of step with the main form and with the other forms. It still reads the logged-in user's full name, username and shop ID from the old status-bar labels on the main form. It also decides between the two database connections with the stock connection switch, while its sibling forms now use the control switch. The result is that the form no longer lines up with the main form. It can also write receipts and print bills against a different database than the rest of the app. It should pick up the current user details and use the same connection choice as the other forms.

Right now the receiving form takes three values from `Frm_main`. On load it fills `Txt_EM_Name` from `StatusLbl_Fullname`. It looks up `Chk_7` in `tb_User_Account` by `StatusLbl_Username`, once when totals refresh and once when it builds the printout. It stamps `Shop_ID` on the `TB_In` header from `StatusLbl_ShopID`. Separately, every write (the `TB_In_Out_Sub`-style line inserts, the `tb_product` stock and price update, the `TB_Location_Store` update, the `TB_In` insert and update) and the Telerik report data source branch on `My.MySettings.Default.Swicht_ConnectionString_Stock`. An empty setting means `Cn` (or `Cn_Report`), and anything else means `Cn2`.

The sibling forms I'm aligning with are `frm_Cut_Stock_ad`, `Frm_Gu_List` and `Frm_Recive_Money_GU_List`. They now read `Lbl_User_Ful_Name`, `Lbl_Username` and `Lbl_ShopID` from the main form, and `frm_Cut_Stock_ad` branches on `Swicht_ConnectionString_Control`. The main form's user and shop labels are probably now exposed under the `Lbl_*` names. If the `StatusLbl_*` members are gone, this form stops building. If they linger, it reads stale or empty text. Either way it needs to follow the same names. The connection switch matters more. If this form kept keying on the stock setting while the issue form keys on the control setting, a receipt and an issue could go to different databases, and the stock quantities in `tb_product` would drift.

I want a straight rename at each use site rather than a helper that hides which label or setting is read. The form already repeats the same If/Else for every command, and the surrounding comments tell readers to keep all branches in step. Keeping that shape means every branch, including the report's `sqlDS.ConnectionString` choice, flips to the control setting together. No command should be left on the stock setting, or the header row and its lines could land in different places. Those comments still name `Swicht_ConnectionString_Stock`, and that wording needs a look so it doesn't mislead.

Edge cases. The username lookup keeps its `Replace("'", "''")` escaping, so only the label source changes. `Shop_ID` still goes in as a parameter. Edits by `Line_ID` still leave `Shop_ID` untouched. The issuer name is only a default: the user can still type another name in the combo. `connect()` and the helpers `cmd_excuteScalar` and `cmd_excuteComboBoxAndListBox` probably make their own connection choice. I still need to check whether they key on the control setting too, or the `Chk_7` read and the combo fills could hit a different database than the writes.

Beyond this form, any other form still reading `StatusLbl_*` or branching on `Swicht_ConnectionString_Stock` needs the same treatment. The settings file should have a `Swicht_ConnectionString_Control` entry. Whether the stock entry is still used anywhere also needs a look.

A test should pin down a few things. On opening, the issuer defaults to the main form's full-name label. A user with `Chk_7` = 0 sees the price total and price columns hidden, and gets "-" in every price field of the printout. A saved receipt carries the main form's shop ID. With the control setting empty, the header, line, product and location writes and the report all use the first connection. With it set, they all use the second, and none split across the two.